In the SDK wrappers, the flag returned by each `Factory.Get` call is named `newInstance` (elsewhere `new_instance` or `is_new_managed`). Every call site releases the native handle when that flag is true. The factory actually reports whether it already held a wrapper for the handle. The code therefore reads as "release the handle we just wrapped," which looks like a use-after-release bug and misleads anyone maintaining the ownership rules. The wanted outcome is that every call site names the flag for what it means, consistently across the SDK, with no change in behaviour.

Each method here that returns a wrapped native object follows the same steps. It checks `ret` against `IntPtr.Zero`. It declares a bool initialised to false and calls `X.Factory.Get(out flag, ret)`. When the flag is true, it calls the matching `Djinee.X_Release(ret)`. The pattern covers `DomainObject`, `ObjectTree`, `ObjectProvider`, `ObjectContainer`, `BaseProject`, `CompObjectTree`, `BaseTreeProject` and a nested case for `SpotlightAlgorithmProject`. The logic is sound once you read the flag as "the factory already had a wrapper for this handle". The cached wrapper keeps its own reference, so the extra reference we just received is redundant and gets released. A freshly built wrapper takes ownership of `ret`, so nothing is released in that case.

The problem is the name. Calling the flag `newInstance` says the opposite of what the release branch relies on. Read literally, the code releases the handle right after a new wrapper adopts it. Someone "fixing" that by negating the condition would introduce a real double-release or leak. The factory's out parameter very probably means "found". The GeoSystem wrapper's comment is being reworded to say the factory "reports whether it already had one". I still want to confirm this against the `Factory.Get` signature before touching anything.

I am keeping the change to a rename: `newInstance` becomes `found` at every call site, and the `== true` test stays as it is. Flipping the condition to match the old name would be wrong, because the behaviour is correct. Another option is to pull the repeated null-check, get and release sequence into one shared helper, since the blocks are nearly identical. That would change many method bodies and call paths, though, and the goal here is readability of the ownership rule without altering any runtime path. A pure rename is easy to review line by line for that reason.

Other wrapper files use other spellings of the same flag, such as `new_instance` in the DesignProject class and `is_new_managed` in another class. They should all converge on `found` so a search turns up one consistent idiom. Comments that explicitly tie the release to the old flag name need rewording too, like the GeoSystem note that says "released here only when newInstance is true". Some comments still describe the factory as reporting whether the wrapper "is new". That includes the one above the first `DomainObject` lookup in another SDK wrapper file. Those still need a look to decide whether they misstate the rule.

The edge cases stay where they were. The `IntPtr.Zero` branch never calls the factory and never releases. The flag defaults to false, so if `Get` somehow left it unset, nothing would be released. In the `SpotlightAlgorithmProject` block the declaration sits one level deeper, but the rename is the same. Every release call still names the type that matches its factory, and I should check that no rename touches the wrong `Djinee.*_Release` pairing.

A test should pin down the ownership contract, not the name. Wrapping the same native handle twice should give back the same managed wrapper. The first lookup should report not found and leave the handle alone. The second should report found and release exactly once. A null handle should yield null with no factory call and no release.